The firmware update screen sometimes shows the wrong state after starting a firmware check or a USB upgrade. If the update module reports back immediately, for example by failing at once or finishing synchronously, that report is then overwritten with "validating" or "performing". The screen can hang in a stale in-progress state. The screen should always reflect what the module last reported.

In both the firmware check path and the USB upgrade path (the latter only runs when enoughSpace holds), the screen calls into fwUpdateModule first. Only after that call returns does it assign firmwareState the in-progress value, ValidatingLatestUpdate or PerformingFirmwareUpdate, and then call updateControls. If GetMostRecentFirmwareVersion or PerformFirmwareUpdateFromUSB raises its completion or error notification before returning, the handler probably sets firmwareState to a final value. The assignment that follows then overwrites it. The screen is left showing "validating" or "performing" with nothing left to move it on. Whether the module's callbacks actually run synchronously, or on another thread, still needs a look.

The simplest fix is to set firmwareState before calling the module, so any state the module reports wins over the in-progress marker. I'm leaving currentOperation, nextOperation and the trailing updateControls where they are. Locking or comparing states in the handler would be heavier than this ordering change. A test should make the module report failure or completion synchronously from inside either call, then assert that the screen ends in that reported state and not in the in-progress one.